In tree mode the analyzer's data source has no clock until processing first starts, so anything that reaches the clock earlier, such as Home before the first start, can fail. The data source should always have a clock, with a fresh one still set up when processing starts.

Today `AnalyzerDataSource` declares `m_clock` with no initializer. It stays null until processing starts, when the analyzer sets one up. The run path is being reworked: a paused tree is to resume with the clock it already has, via `m_dataSource.Clock.GetDateTime(m_currentScan)`, rather than setting up a new one. Home is also expected to work before the first start. Any reader of `Clock` before the first start would probably hit a null. I could guard every caller with null checks, but the callers keep growing, and a null clock is not a state worth modelling.

So I initialize `m_clock` with a default `new DataClock()` and note in the class comment that a new one is still set up when processing starts. Its default start and rate are only a placeholder. What they are exactly still needs a look, and nothing should take real exam times from it before setup. Tests should pin down that Home works in tree mode before any start, and that Run after a pause resumes with the same clock instead of a new one.